Several local variables and constants in the main character controller have names that say the wrong thing. The landing-sound thresholds are called "horizontal velocity" though they test vertical speed. The breath-volume coefficients are called pitch factors though they set volume. The drowning overlap result is called a linecast though it comes from a circle overlap. These names mislead anyone reading or tuning the audio and drowning logic. Rename them so each name matches what the value actually is. Behaviour must not change, and other scripts with similar misleading local names should get the same cleanup.

In the physics update, the fall sound fires when the vertical velocity is almost zero after the previous step was below -200. The volume maps -200 to 0 and -520 to 1. The two thresholds are named horVelFallThresholdMin and horVelFallThresholdMax. They are compared against prevVerticalVel, not any horizontal value, so the "hor" prefix is simply wrong. I'll rename them fallVelThresholdMin and fallVelThresholdMax. In the life-points branch, PITCH_FACTOR_P1 and PITCH_FACTOR_P0 are the intercept and slope of a linear function. It is clamped and written to _breathAudioSource.volume, and nothing here touches pitch. BREATH_VOLUME_P1 and BREATH_VOLUME_P0 keep the P1/P0 suffixes, so the existing comment about 0.65 - 0.01*life still reads naturally. In the drown check, the array called LineCast holds the result of Physics2D.OverlapCircleAll at 50 units above groundCheck. It is also PascalCase, unlike the other locals. bodyOverlaps describes what it actually holds.

I'm renaming rather than restructuring. I could pull the fall thresholds or the breath coefficients out into serialized fields, but that would put new values into the inspector and widen the change beyond naming. These are all method-local, so no serialized data, prefab or other script can depend on the names. Every use sits inside the same method, so the only risk is missing an occurrence. The compiler will catch any I miss.

The same kind of misnaming turns up in sibling scripts, and I'll fix those in the same pass. In the roach controller, playerDetected is true when the linecast hits geometry, meaning the player is hidden, so it becomes playerHidden. Its coroutine RestartLevel only waits and then kills the roach, so it becomes DieAfter. The FX scripts compute a falloff value they call distance but pass it as the volume. The turret uses q and rotationY for the aim rotation and the bullet rotation. The hex device and aim actions use cryptic names like hitO, treatAll and hTag. RestartLevel is the one non-local name in the set. It is private and started by a direct method call, so a rename is fine, but I should still search for string-based StartCoroutine calls.

No logic changes, so the main check is that the project compiles and the numbers stay the same. If I add a test, it should show that a landing from -360 still gives a base volume of 0.5 before jitter. At 10 life points the breath volume should still be 0.55, and at 65 or more it should be 0. A character overlapping a DeathLiquid collider should still count as in liquid for drown damage.